The path helpers that pull the folder, file name and root name out of a path only recognise backslashes. A path written with forward slashes, which .NET and the test code's temp-folder paths can produce, comes back unsplit. All three helpers should treat both kinds of separator the same way.

Today NombreDIR, NombreFILE and NombreRAIZ find the last separator with InStrRev(Archivo, "\"). A path that uses "/" gets a position of 0. NombreDIR then falls into its Else branch, and NombreFILE does the same instead of cutting after the last separator. In NombreRAIZ, a dot inside a forward-slashed folder name is no longer caught by the "I > P" check, because I stays 0. Loaders such as the grid and shapefile readers probably build sibling paths from these helpers, so a mixed-separator path may break them. I still need to check that.

The smallest fix is to search a copy of the string in which "/" has been replaced by "\", and then keep slicing the original Archivo with Mid$. The returned text keeps whatever separators the caller used. Replace keeps the same length, so the position still lines up. Tests should cover "a/b/c.txt", mixed separators, and a dotted folder with a forward slash.